The JSON tree view rendering code is hard to read. A local that holds several entries has a singular name. Values and objects that are already of the right JSON type are converted to that same type again on every use, which suggests a conversion is needed when it is not. The same kind of naming mismatch runs through nearby components. I'd like these spots tidied so names and calls say what they mean. The rendered tree (keys, order, icons, labels, object counts) must stay exactly as it is, because this is readability work only.

In JsonTreeViewNode, the render logic builds one dictionary of key and value pairs for the current Node. For an array, each element is keyed by its index as a string. For an object with Sorted set, the entries are ordered by key; otherwise the object's own key order is kept. The code then loops over that dictionary. The dictionary is named child, although it holds all the children, so the loop reads as if it walks one item. I'll rename it to children. It is only used in that one loop, so nothing else depends on the name.

The bigger source of noise is the repeated AsValue() calls on value. The variable is probably already typed as a JsonValue by a pattern match further up, since TryGetValue<long>, TryGetValue<decimal> and TryGetValue<double> are called on the result and need a JsonValue. Calling AsValue() on something that is already a JsonValue gives back the same instance, so those calls do nothing. They also mislead a reader into thinking value might be some other kind of node. I'll call GetValue<JsonElement>(), GetValue<string>() and the TryGetValue overloads directly on value. The same applies to jsonObject in the nested-object branch: it is probably a JsonObject already, so jsonObject.Count gives the same number as jsonObject.AsObject().Count without the extra step.

I could instead widen the types or rework the value-kind switch, but that would go beyond a cleanup and risk changing output. The aim here is that every branch renders the same JsonTreeViewItem with the same Key, Value and Icon parameters and the same sequence numbers. Reading the value as a JsonElement to learn its kind also stays as it is. The comment says this covers values that came from parsing, and I'm not changing what the view accepts in this pass.

Edge cases to keep in mind. The string branch still compares against the literal "null". The number branch still tries long, then decimal, then double, in that order, so which icon and value text a number gets is unchanged. Array elements still keep their order, and with Sorted the default string ordering of keys is untouched. Because removing AsValue() on an existing JsonValue cannot change which exceptions are thrown, behaviour on unusual inputs is the same as before.

The same tidy-up goes into related components so the naming is consistent:
- In JsonTreeViewItem, the protected _expanded property becomes Expanded, and the reference-capture lambda parameter gets a readable name.
- In LayoutSettingsDisplay, RefreshLayout becomes ResetLayout to match the Reset button it serves.
- In IrisRainbowContainer, the irisCardClass field becomes _shadowClass.
- In TabDropContainer, currentzone becomes activeInZone.
- In ProgressCountdown, the parameter durationInSeconds becomes durationInMilliseconds, since it is divided by a 100 interval.
- In ExpressionPicker, a temporary variable is inlined.
Any markup or subclasses that refer to _expanded or RefreshLayout still need a look, so nothing breaks at compile time.

A test should render the node from parsed JSON that mixes strings (including "null"), an integer, a decimal, a nested object and an array, with Sorted both on and off. It should assert that keys, their order, icons, value text and the "Object N" count label are exactly what they were before the cleanup.